When a user opens a file on the mapped drive, the path-length check treats every file the same. Excel refuses shorter paths than other programs, so Excel files can fail to open even when they pass the check. The shared helpers need a reliable way to tell whether a file is an Excel file, so that the tighter limit can be applied to just those files.

Today this helper class can only take the last segment of a path with GetFileNameFromPath, which splits on its own Separators. Nothing here gives a file's extension or says whether it belongs to Excel. So the code that checks path length cannot tell when the shorter Excel limit applies. I will build the extension on top of GetFileNameFromPath rather than Path.GetExtension. That way a dot in a folder name never counts, and it uses the same separators as the rest of the class. The extension is everything from the last dot of the name, including the dot. It is empty when the name has no dot.

The Excel check lower-cases with ToLowerInvariant and compares against the workbook and template extensions (xls, xlsx, xlsm, xlsb, xlt, xltx, xltm) plus csv, because csv files normally open in Excel. There are a few edge cases. A trailing dot gives ".", and a dot-only name like ".csv" counts as its own extension. Tests should cover:
- a folder with a dot,
- upper-case extensions,
- names without an extension,
- csv,
- a look-alike such as ".xlsx.bak".

The callers that enforce path length still need a look so they actually use this check.